Several modal dialogs across the app, such as the driver manager and the custom profile manager, are created, shown, and then abandoned. Their window handles and other resources are only freed whenever the garbage collector finalizes them. Each dialog should release its resources as soon as it closes, including when setup or showing throws partway through.

Right now ManageDrivers builds a DriverPathForm, wires it with SetParentForm and LoadConfig, and calls ShowDialog. ShowCustomProfileManager does the same with ExeProfileForm, SetBaseForm and LoadProfiles. Neither form is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until finalization. Opening these dialogs repeatedly therefore piles up undisposed forms. Wrapping each one in a using block fixes this. It disposes the form after ShowDialog returns, and also when LoadConfig or LoadProfiles throws before the dialog appears. Neither method reads anything back from the form after it closes, so disposing at the end of the block loses nothing.

The same leak exists elsewhere, so I'm fixing those too. DeviceInfoForm moves into a using block, and the download and progress dialogs get an explicit Dispose. In DriverPathForm, the DriverDownloadForm is created before the try so the existing finally can dispose it. A test should confirm that each dialog's IsDisposed is true after the method returns, including when loading throws.